Saving a cash collection (nakit tahsilat) can leave the database half-updated. If the insert into nakitTahsilat succeeds but the customer balance update fails, the collection record stays without a matching balance change. Saving should be all-or-nothing: either the collection and its balance effect are both stored, or neither is, and the user sees the error.

Right now cmdSave_Click runs its INSERT into nakitTahsilat on clsGeneral.ceConn with no transaction. It then calls clsDatabase.cariIslemBakiyeIsle to adjust the customer balance by the negative of tahsilat.tutar. Each statement commits on its own, so a failure after the insert leaves the rows inconsistent. On top of that, the helper routines in the general database class catch the exception, show a message and return normally. The form therefore never learns that anything failed and still sets DialogResult.OK.

I'll open a SqlCeTransaction on clsGeneral.ceConn before the insert and attach it to myCmd. I commit it only after the balance update succeeds, then null it out. The catch block rolls back if the transaction is still set. The variable is declared outside the try so the catch can reach it. For this to work, the helpers have to rethrow after their MessageBox; otherwise the rollback never runs. I still need to check whether cariIslemBakiyeIsle enlists in the same transaction. SQL CE commands that run on a connection with an active transaction probably need Transaction set explicitly. A test should force the balance update to fail, then confirm that no nakitTahsilat row remains and the dialog stays open.